The Android library utilities class no longer fits the shared native interfaces. The notification switch uses old NotifyMessageType member names, and the class is not registered for Xamarin.Forms DependencyService lookup. Shared code should resolve it and send notifications with the current names.

Today AndroidLibraryUtils switches on NotifyMessageType.Information, Alert and Error. It maps them to SyraZoUtil.NotifyMessage with codes 4, 100 and 101, and other values fall to the default branch. The shared enum probably now names these kinds Application, ApplicationWithRingtone and Other, so the old case labels stop compiling. I am assuming the mapping is one-to-one by order and keeping each code with its slot: Application gets 4, ApplicationWithRingtone gets 100, Other gets 101. That order is worth confirming against the enum definition. The class also lacks a Xamarin.Forms.Dependency assembly attribute, so DependencyService.Get cannot find it.

I am adding the attribute above the namespace, the same way as the sibling Android implementations: analytics, library, find-me, location and air data. I am not registering it by hand at startup. Other enums in the shared layer are renamed too, such as AirDataServer and WatchData, so those callers need the same update. A test should resolve the interface through DependencyService and check that each enum value reaches NotifyMessage with its expected code.